When converting Oracle PL/SQL to Snowflake, any parameter or variable declared with an anchored type such as `%TYPE` or `%ROWTYPE` is treated as a ref cursor. Only declarations that really are ref cursors should be treated that way, so ordinary anchored types convert correctly.

The check currently computes `refCursor` as whether `node.DataType.Value` is an `OraPlDataTypeAttributeRef`. If that flag is true, it returns true straight away, whatever the type name is. That attribute-ref node stands for any anchored declaration, such as a column's `%TYPE` or a table's `%ROWTYPE`. So a plain scalar or record anchored to a table gets the ref-cursor treatment. Being an attribute ref says nothing about whether the underlying type is a cursor.

I keep the attribute-ref test but require it to go together with the `SYS_REFCURSOR` name match. The name match already stands on its own in the next branch, so the combined clause adds no logic. The real effect is that the attribute-ref shortcut can no longer decide the result by itself. Real cursors still get through two routes: a literal `SYS_REFCURSOR`, or `OraTypeSolver.Instance.IsType` resolving the name to an `IOraRefCursorTypeSymbol`.

One edge case still needs a look. An attribute ref anchored to an actual cursor variable (something like `cur%TYPE`) is only detected now if `GetTypeName()` on that node returns something the solver can resolve. Tests should cover three things:
- a parameter declared as `table.col%TYPE` or `%ROWTYPE` is not classified as a ref cursor;
- `SYS_REFCURSOR` is, matched case-insensitively;
- a user-declared ref cursor type is, through the symbol resolver.